The "not tested" outcome in the test-result enumeration is still spelled NOT_TESTED, a SCREAMING_CASE holdover. It clashes with the project's C# naming style and is referenced from many Qi test files, including these V_1_3_3 ping-phase tests. Switching the enum to idiomatic casing leaves every one of these call sites broken. The member should be renamed to NotTested, since callers reference it by that name, and every use should be updated consistently. What each test reports must stay exactly as it is: the same outcomes, the same descriptions, added under the same conditions.

In this ping-phase test file, NOT_TESTED appears in several places. One is the fallback where complete messages could not be captured. Another is the else branch of the timing check, which applies when the tester's last message start time does not fall strictly between expectedqimsg.dStopTime + 2.5 and + 3.5. NOT_TESTED is also used for the "BSUT failed to detach" path and for the two setup failures: "Tester unable to send SRQ/en data packet" and "BSUT could not enter into negotiation phase with SRQ/en packet". Each of these calls UpdateTestResult with the enum value. I intend to leave the logic exactly as it is.

The root need is a rename of the enum member, so this file only has to follow it. I'll replace each NOT_TESTED reference with NotTested and change nothing else. Other members like PASS keep their current spelling here. Renaming everything in one pass would widen the change for no immediate gain, so I'm keeping it to this single member. I'm also not adding an obsolete alias. Two names for the same outcome would let the old spelling linger. A hard rename means the compiler points out every call site that was missed.

Several sibling files change in step: the other V_1_3_3 ping-phase tests, the negotiation-phase tests, and the V_2_0_1 certificate and digest tests. Further files probably reference the member as well and need the same edit, so I'll grep the whole solution for NOT_TESTED. That search should cover any serialization, string comparison, or report text that relies on the enum's name rather than its value. Those places still need a look, because a rename can change persisted or displayed text even though the numeric value stays the same. Comments that mention NOT_TESTED in prose can stay as they are or be updated for clarity.

For tests, the useful thing to pin down is that each failure branch still yields the not-tested outcome along with its unchanged description. That includes the boundary where dStartTime equals exactly dStopTime + 2.5 or + 3.5: it falls outside the strict bounds, so it should still be reported as not tested.